In the Advanced Post Processing editor, the Plot Setup slice tables for temperature, pressure and air velocity do not follow the slice count. When a user changes the number of contour slices, the table does not show one row for each slice the count asks for. The table should always show exactly as many rows as the chosen count, so users can see and edit every slice they asked for, and no stray ones.

When the editor refreshes, refreshSlices runs once for each data type. It writes the Axis, Value and visible temp values for each slice index with the T, P or V suffix. It never touches the table view itself, so the temps are right but the number of rows the table shows does not match the count. The table only shows the rows it is told to show, and nothing updates that after the count changes. The fix belongs where the slice temps are already set. That keeps the row count in step with the same count value that drives the loop.

I'll pass the table name into refreshSlices: AxisTableTemp, AxisTablePressure and AxisTableAirVelocity. After the loop I'll look up the table with GetContainerViewSpec. The table shows one row more than its MaximumVisibleRows, so I set that to count - 1 and call DoRefresh. The table is built on its first refresh, so the lookup can return null, and I skip that case. A count of zero would give -1, and I still need to check how the table handles that value.

The test opens the editor through ActionOpenAdvPostProcessingEditor on a small room. It sets NumberOfTempContour to "2" and fires the value change. Then it checks that AxisTableTemp has a control proxy and exactly two visible Row_ children. It also checks that there are ten Row_ rows in total, which pins down that the rows are hidden rather than created or removed.